The documentation builders for script objects are hard to read because their local names say nothing. In this file the Documentation being filled in by GetPropertyDocs and GetMethodDocs is just called `a`. Sibling files have the same problem: they call the object-ID string `cmdAddrStr`, and they use `objIDHex`/`propIDHex` for text that is really decimal bytes. The names should describe what each variable holds, and they should be consistent across these builders, so the parameter layouts are easier to check and extend. The generated documentation must stay exactly the same.

Right now GetMethodDocs creates a Documentation called `a`. It fills in `a.Parameters` and `a.Returns` for each event-graph command, from EventGraph_CreateNode through EventGraph_SetNodeValueFloat, and then returns `a`. GetPropertyDocs also creates an `a` and builds the object-ID and property-ID strings, but it returns `a` without adding either string to it. Every case in the method switch has several `a.Parameters.Add` and `a.Returns.Add` calls in a row. With a one-letter name it is easy to lose track of what is being built, especially since the comments about prefix bytes and reply IDs sit between those calls.

This is purely a readability problem. The name `a` carries no meaning. The sibling builders have misleading names too. `cmdAddrStr` holds an object ID, not a command address. `objIDHex` and `propIDHex` hold decimal bytes joined by spaces, and the comments there say plainly that String.Join writes each byte in decimal, not hex. A reader who trusts the name `objIDHex` could get the wire layout wrong. So I want names that say what the value is: `docs` for the Documentation being built, `objIDStr` where the string is the object ID, and `objIDBytes`/`propIDBytes` where the old names claimed hex.

I am choosing a plain rename over other options the code might suggest. Those other options are pulling the repeated prefix/ObjectID/status DocLines into helpers, or building the prefix from the command number so that "254 250 66 n" and "66 n" can't drift apart. Those would be worth doing, but they change structure and raise the risk of altering the output. The task is clarity, with output exactly the same. A rename keeps every Name, DataType and Description string, every switch case and every return path as it is now, so reviewing it is trivial. In this file `docs` fits. `objID` and `propId` already describe their contents well enough, so I leave them alone.

There are few edge cases because behavior does not change. The method switch still has no default branch, so an unlisted command still returns an empty Documentation. GetPropertyDocs still returns what it returned before. I have to make sure the new name `docs` doesn't clash with any other local or parameter in either method. I also have to replace every use of `a`, including the final `return`, so that nothing still points at the old identifier. In C# a missed one is a compile error, so the compiler will catch it. In the sibling files I rename the declaration and every use in each switch case, and I update the methods for both the method docs and the property docs there.

There is nothing else to change beyond those sibling builders. The variables are all locals, so no callers see the new names. I should probably still search the project for any other builder that uses `a`, `cmdAddrStr` or a `...Hex` name for decimal byte strings, so the naming stays consistent.

A test should show that the output is identical. For each eGtt25Command handled here, GetMethodDocs should give the same parameter and return lists in the same order. Take object ID 300 as an example. The ObjectID description should be "1 44". The CreateNode prefix should be "254 250 66 0" with reply ID "66 0", and the SetNodeValueFloat prefix should be "254 250 66 5" with reply ID "66 5". A command with no case should still give empty lists. Snapshot comparisons on the sibling builders' output would cover their renames the same way.